Across the IL2CPP wrapper classes, calls that pass no arguments to the native runtime spell out a redundant `(void**)null` cast, and some pointer arguments carry similar casts. The wanted outcome is to drop that noise so these many near-identical call sites read cleanly and consistently, with unchanged behaviour.

In ChomperAttackRange's constructor, the wrapper allocates the native object through il2cpp_object_new. It then calls il2cpp_runtime_invoke with the constructor's method info, the object pointer, `(void**)null` for the argument array, and an out exception. Il2CppException.RaiseExceptionIfNecessary rethrows that exception. The constructor takes no arguments, so the third parameter is a null argument array. Because that parameter is presumably typed void**, a bare null converts implicitly and the cast adds nothing. The same holds where `(void*)(&val)` goes to il2cpp_field_static_get_value: a typed pointer converts to void* without help.

The simplest fix is to pass plain null and keep every other part of the call the same. Rewriting the wrappers or adding a helper would be more churn than this cleanup is worth. It has to be applied uniformly across the many sibling wrappers (Attacker, BucketDoom, AbyssMenu2, the StateMachineBehaviour subclasses and others), or the inconsistency remains. I still need to confirm that no overload of il2cpp_runtime_invoke makes bare null ambiguous. A clean build is the real check, plus one constructor that still reaches the native side.